In the conflict analysis, the view that lists overlapping production orders sometimes shows the same structure twice, or mixes rows from two refreshes. This happens when the user refreshes while an earlier load is still running. Each overlapping structure should appear exactly once after any number of quick refreshes, in the same order as a single load gives, so planners can trust the list. A test that forces two overlapping loads should cover this.

Today ReloadAsync clears the field _ListBaUeberlappungen, and then DoReloadData fills it on a thread-pool thread. After the await, the UI code locks that field and builds the grid rows from it. If a second ReloadAsync starts before the first load is done, it clears the shared list while the first worker is still adding to it. Both workers then add their structures to that one list, and each continuation reads the combined list. The result is doubled or mixed rows. Locking the field only while reading does nothing to stop this. I could add a cancellation token or a version counter so stale loads are dropped. Simpler and harder to get wrong: make DoReloadData create its own local list and return it, and have the Task.Run await hand that list to the code that builds the rows. The field and its Clear go away entirely. The existing lock on the list is now on a local, so it is harmless and I leave it.

Two loads still finish in some order, and whichever assigns last wins. Both build from their own complete snapshot, so either outcome is a correct list. For the test I make order 1002/10 end after 1003/10 starts, so that 1003 is listed with 1002 under it. I hold the lock on DataStoreManager.BetaufList while calling ReloadAsync twice, which probably keeps both loads waiting so they run at the same time. I restore the end date in a finally block. The test asserts the grid holds exactly 1003 then 1002, with no duplicates.